When the chart on the quote tab is hidden to show the F10 or diagnosis page, keyboard focus is lost. Hot keys and the elf keyboard stop responding until the user clicks somewhere. Focus should stay with the quote tab so keyboard input keeps working without an extra click.

Today the constructor wires the chart panel up for keyboard use. It adds a KeyDown handler on `_chartPanel` that sees already-handled events, pointer enter and leave handlers, and F8 through `RegisterControlHotKey`. When the F10 or diagnosis page is shown, `_chartPanel` becomes invisible. If it held keyboard focus, that focus is dropped and nothing takes it, so the focus manager reports no focused element. The hot keys and the elf keyboard then probably have nowhere to receive key input.

I will watch `_chartPanel`'s `IsVisibleProperty`. When the panel turns invisible and the top level's focus manager has no focused element, I focus the nearest logical `TabItem` ancestor. I check for null so I never take focus away from a control that legitimately got it, such as a text box on the F10 page. I would rather not rely on the other pages to grab focus themselves, because each of them would need that code. If the control is not in a visual tree, the null-conditional calls count that as no focused element, and if no tab ancestor exists they make this do nothing. A test should hide the chart while it is focused and check that the tab item ends up focused. It should also check that an already focused control keeps its focus.